The frame parser in the laser protocol layer accepts frames whose leading frame ID is not the expected magic value, as long as the length and checksum look right. Corrupted or misaligned input could then be treated as a real reply. Frames with the wrong magic should be dropped, just like frames with a bad length or checksum.

Right now the receive path reads `FrmID` with `BitConverter.ToUInt16` from offset 0 and stores it, then goes on to read `DataLen` and `ChkCode`. Nothing ever compares `FrmID` with `ID_XDCOMMFRM`. So a buffer with a wrong first byte is rejected only if the length or checksum check happens to fail. The cheapest fix is to return false right after reading `FrmID` when it does not match `ID_XDCOMMFRM`. That rejects the frame before the length or payload is looked at, and it uses the same false return the other rejection paths already use. Callers that ignore the result should keep working. I still need to check that the checksum does not cover the header. If it did, a changed magic byte might already be caught, and the new test would not really exercise the check.

The existing test, which sends frames with a bad checksum and a bad length, fits well. I will rename it to include the magic, clone the good frame, increment byte 0, and feed it through `ParserRecvFram` together with the other bad frames. The test should show that `IsConnected()` stays false after all three bad frames, and that the untouched good frame still connects afterward.